When a shared email has no HTML body, the forwarded message quotes the raw plain-text body inside the HTML blockquote. Characters like < and & get interpreted as markup, and line breaks collapse. The quoted text should appear exactly as written, with its lines preserved.

In ShareManager, originalHtml takes email.Body.ImapHtmlBody when it is non-empty. Otherwise it falls back to originalPlain unchanged, and the comment says this fallback becomes the HTML source inside the blockquote. Plain text is not HTML. Any angle brackets or ampersands in it are parsed by the recipient's client, so text can vanish or render oddly. CRLF and LF newlines carry no meaning in HTML, so the whole message runs together as one paragraph.

I'll HTML-encode the plain body with System.Net.WebUtility.HtmlEncode and then turn line breaks into <br>. I replace "\r\n" before "\n" so Windows endings don't leave a stray \r before each <br>. The encoding has to come first, or the <br> tags I insert would be escaped too. Wrapping the text in <pre> is another option, but it would change styling and wrapping, so <br> is the smaller change. originalPlain stays raw for the plain-text part, and I'll adjust the comment to say the fallback is the encoded plain body. A test should cover a plain-only body containing <, & and mixed CRLF/LF newlines, and it should check the escaped text and the number of <br> tags.